The merchant event test only proves that the dark merchant's map event opens the merchant panel and that the simple quest clears on the second deal. It never checks what the shop actually does. Item names and prices in the list, the buy count and its cost, refusing a purchase the player can't afford, the confirmation text, gold going down and items going up, the owned count refreshing, and selling back for gold could all break unnoticed. The merchant is now covered from its map event rather than from the home room, so this one test should exercise real buying and selling end to end.

Right now the test builds the field at story line 3 with 100 gold, accepts quest 310 from event 9, then meets event 10 with a `MerchantInfo` stocking only `potion_hp`. After the talk text it taps through, asserts the panel is `merchantPanel`, presses buy on the first row, then set, and closes the `questionPanel` that appears. It presses set again and sees the quest turn into `questOK310`, switch 22 go true and the "Chapter 3 quest clear" bar appear. Then it confirms and closes the shop. Nothing checks a price, a count, the gold total or the inventory, so the shop could charge the wrong amount or skip updating and the test would still pass.

Merchant coverage now sits with this map event rather than with the home room tests, whose header is being changed to say so. So this one test has to carry the shop's behaviour. I'd rather grow this test than add a separate shop test that opens `merchantPanel` directly. Going through the event also checks that `info.itemList` and `merchantName` reach the panel, and it keeps the quest-clearing deal inside a real purchase.

For setup I'll stock two items, `potion_hp` and `tent`, so the list has a second row and the test can tell it builds rows in order. I'll also give the player `cloth+3` so the sell list has something in it. The rows are probably filled a frame after the panel opens, so I need a `Host.Frame` before reading `button_0/titleText`, `button_0/costText` and `button_1/titleText`. Those should read "< HP Potion >", "30" and "< Tent >".

The buy flow should first hit the refusal. Pressing `button_countUp2` brings the count to "Buy: 10", which costs more than 100 gold, so set should show "Not enough gold." in the `infoTextBox`. The important edge case is that this refused attempt must not count toward the quest: switch 22 stays false and no `endSimpleQuestBar` exists yet. Then `button_countDown2` followed by `button_countUp` gives a count of two, and the popup's `costText` should read "60". The next set should open the question with "Buy for 60 gold?", and at that moment the quest clears, just as the second set press does today. Confirming must leave gold at 40 and `CountItem("potion_hp")` at 2. The open panel must refresh too: `goldText` should read "40" and the first row's `countText` "Owned: 2". That last part catches the shop changing the data without redrawing.

Then `button_sellList` switches the same list to the player's items. The first row's cost should read "3", which is the sell price for cloth. Buying that row at the default count of one and confirming should raise gold to 43 and leave `CountItem("cloth")` at 2, which checks both the payout and that exactly one item is taken from the stack of three. Closing the shop and running a second should still empty `ui.panelList`, which keeps the existing check that the event goes on when the panel closes.

I'll rename the test to say the shop buys and sells for gold and clears the quest on the second deal. If any of these texts or numbers turn out to come from data tables that differ, the asserted literals need a look against the item data rather than being relaxed.